When a scene load goes through the preloader while the game's time scale is zero (for example from a paused state), the loading screen never finishes: it stays up and the cursor is not restored. Loads must complete and hide the preloader regardless of time scale.

The preloader's fade coroutines advance their progress with Time.deltaTime multiplied by speed, counting time up toward 1 or down toward 0. The minimum-display wait also yields a WaitForSeconds for the remainder of the 2 s. All of these follow the game clock, so with Time.timeScale at 0, deltaTime is zero, the fade loops never exit, and WaitForSeconds never elapses. The coroutine stalls, and whatever comes after it (switching off the panel, showing the cursor) never runs. I'm moving the fades to Time.unscaledDeltaTime and the wait to WaitForSecondsRealtime. A UI transition should run on real time anyway. Forcing timeScale back to 1 inside the service would meddle with pause state the caller owns. The clamping at 1 and 0 stays as it is. The deltaTime used against the 2 s threshold probably needs a look to confirm it is measured in real time too.

A test should start a load through the preloader, set timeScale to 0, request another scene, and then wait for a while. It should then assert three things: the new scene is active, the preloader-panel object is inactive, and Cursor.visible is true.